Library summary managers currently return the summary object from CreateDomainSummaryFromPayload even when Create fails. Callers therefore get a non-null, possibly half-built summary and can only learn of the failure from SysError. A failed Create should show up as a null result.

At present, CreateDomainSummaryFromPayload in DoLibPrestressingBarMaterialSummaryManager casts the payload to AbwLibMatlPsBarPayload and calls Create. If Create returns false, the method logs through SysError.Add and then still falls through to return doLibPrestressingBarMaterialSummary. The comment above the check admits that callers cannot tell failure from the return value. The same pattern appears across the other summary managers: steel shapes, nail, default, corrugated panel, specification, welded wire, load groups, load combination templates, and the LFD/LRFD/LRFR factor summaries.

I'll keep the SysError.Add call as it is, return null right after it, and drop the now-wrong comments. I'm choosing this over throwing or adding a status out-parameter because it keeps the method signatures the same and makes a null check enough. I still need to look at whether the callers dereference the result without checking for null. A test should make Create fail and confirm the method returns null and SysError gets an entry, and should confirm that a successful Create still returns the summary.